Other parts of the client, such as the remote service live page, can find out that a terminal's live video has started, but they cannot get the live addresses the server sent for that terminal afterwards. The live manager should answer, for a given terminal, with the addresses it last received for it, and with an empty result when none have arrived yet. That way a late-opening view can still find the terminal's stream.

Today the manager handles incoming URL notifications by setting _waitLive and raising LiveUrlActived with the notifications. Nothing keeps the URLs, so a consumer that subscribes after the event has fired has no way to get them. I'll keep a dictionary from terminal id to its list of live URLs. On each notification batch I skip null entries, group by Id and replace that terminal's entry with the batch's LiveUrls. Replacing, not appending, matches "last sent" and keeps duplicates from building up across retries. Terminals that are not in the batch keep their old entries.

The interface gains GetUrlFromRequest(userId, terminalId). I accept userId to match the documented contract, but I don't use it yet because storage is keyed only by terminal. An unknown terminal returns an empty list, not null. I'm not clearing entries when playback closes, and that probably deserves a look. Tests should check the empty result before any notification, the replacement on a second batch, that null entries are skipped, and that a batch with mixed terminals splits correctly.